The tests hard-code the game's name "SunsetJump" and its Play Store id in server paths, tweet text and market URLs. When the app name or store id changes, or the suite runs against a differently named build, these tests break even though the game behaves correctly. The tests should follow whatever name and id the game is configured with.

In HomeTests, the banner test builds its fake server files under "_apps/SunsetJump/…", both for the AdBox_Android.txt listing and for the banner image. The game probably builds its request paths from its configured app name. So the literal in the test matches only while that name stays "SunsetJump". The same kind of literal shows up in the tweet text and moreGames path in SettingsTests, and in the market URL in LevelTests. The fix is to build these strings from GameManager.APP_NAME, and the market URL from GameManager.ID_PLAYSTORE. The tests then check the real wiring instead of a copy of today's value. I could keep a separate test-side constant, but that would drift the same way, so I read the game's own values.

The banner test has to swap all three paths: the one in the today case, the one in the yesterday case, and the shared banner tuple. If I miss one, the fake server hands back nothing for it, and the "shows nothing" check could pass for the wrong reason. Dates and URLs stay as they are. The test should still show that a banner dated today appears and opens its link, and that one from another date never appears.